When saving an item on the item master screen fails with a database error, the error is only traced and the transaction is rolled back. The user gets no message and may think the save worked. The failure should appear on the page, labelled with the screen.

In the update path of the item master panel, the catch block around the save calls ZZTrace.Error with the exception and then rolls back this.Trans. Nothing reaches the view model's Exceptions collection, so the rendered page does not mention the failure. The fix is to add a LogisticException for UID02158A, carrying ex.Message, to _UID02158AV.Exceptions at the top of that catch, before the trace and rollback. The page then shows the error the same way it shows other screen errors. I keep the rollback as it is. I pass the raw driver message rather than inventing a generic one, so the user sees what the database actually reported.

The existing ScreenTests update case is the natural test. After the successful update of A110, I install a BEFORE UPDATE trigger on PARTBLM that calls RAISE(ABORT, 'the disk is full'). I then post a second update to A110 with a new name. The test should assert that the page contains "Item master: Abort due to constraint violation". I am assuming the "Item master:" prefix comes from how UID02158A errors are rendered, which I still need to check. I assert only the leading part of the driver's text, so the test does not depend on how the trigger message is appended after it.